"Carga para CBC" has no test for the case where the only card to load is a customer's card. Without one, nothing checks that the slot the controller answers for that card is the one stored. A wrong slot would silently break the link between the card and the customer.

The existing tests probably cover the attendants' cards and "Reset CBC". Nothing pins down what "Carga para CBC" stores for a customer-only load. The risk I want to guard is that the slot gets written from a counter or from the wrong group's reply, and not from the customer group's own reply. I seed one dcliFrota row for dclicod 40 with card FEDCBA0987654321 and an existing dcliFpar02 of 7. I fake a Controller that answers 12 to RESETCARTOES and GRAVACARTAOCLI, click bttButtonelement6, and clean up.

The assertion reads dcliFpar04 and dcliFpar02 back together. It expects the card unchanged and the slot 12. The slot has to come from the controller, so the old 7 must not survive. Using a value the screen could never compute on its own makes a wrong source show up clearly. I would need to look at the screen code only if the test fails.